In the ship design workshop, Delete removes whichever design is named in the name box, with any asterisks stripped, and not the design selected in the list. If the user selects one design and then types another design's name, pressing Delete removes the wrong design. Delete should always remove the selected design, whatever the name box holds.

Today toolStripB_delete_Click takes textjmeno.Text, strips "*" characters and passes the result to shipdruhinships and then to shipdruhremove. Selecting a row through griddruhship_CellEnter probably sets the form's shipdruh, but the name box is editable and is what the delete actually reads. If the box holds another existing design's name, that design disappears and the selected one stays. The selected design is already held in shipdruh, so I pass shipdruh.jmeno to both calls. I keep the shipdruhinships guard and the UI reset. I need to check whether shipdruh can be null when Delete is pressed with nothing selected. The existing test expects f.shipdruh to be null after a delete, so that path probably exists and may need a guard.

In the tests, the Smazat helper gets an optional text argument. After entering the row it writes that text into f.textjmeno before clicking Delete. The Hawk case then types "Acula". The test should pin down that Hawk is gone, that Acula still exists, that Hawk has left the list, and that f.shipdruh is null afterwards.